The out parameter of CreatProxy is named isSumPeriod, but it only says whether a proxy from the settings is actually in use. The name misleads anyone reading the code or the calls that pass it on to ObWsRequest. It should carry a name that says what it means, here and in every caller, without any change in behaviour.

Today CreatProxy sets isSumPeriod to true only when useProxy is non-null, UseProxy is set and Address is not empty. Otherwise it returns null for a direct connection. The name has nothing to do with periods or sums, and the summary comment has to explain it in proxy terms. The callers copy the name into their own locals: the WebClient POST helper in this file, and in the portal class the sign-in path, GetIndexes, AddDocumentType and one more call after AddDocumentType. The portal calls also pass the flag as the last argument of ObWsRequest. So the misleading name spreads wherever the flag is used.

I am renaming it to isProxyUsed in the signature, the doc comment and every caller's local. The logic stays exactly as it is. I am also keeping the method name CreatProxy, misspelling included, so no call site breaks. I am not dropping the out flag in favour of a null check on the returned proxy. It would work for the local decision, but ObWsRequest takes the flag explicitly, and that is a larger change. Other callers of CreatProxy should still get a search. No test should change its outcome, and an existing proxy test, if there is one, should still pass unchanged.